The user edit form loads wrong. When it opens, the birthday box gets a text value that does not match the picker's own display format. When an existing user is edited, the company and department drop-downs do not select the saved values. Both fields should load correctly.

The constructor sets USER_BIRTHDAY.Text to DateTime.Now.ToString(), which uses the culture's default format. The control has its own CustomFormat, so the text may not parse or display the way the picker expects. Formatting with this.USER_BIRTHDAY.CustomFormat keeps the string and the control in agreement. One edge case: if CustomFormat is empty, ToString with an empty format falls back to the general format. That is no worse than the current behaviour.

When editing, USER_COMPANY and USER_DEPT get SelectedValue from recordData[...].ToString(). The ValueMember columns (COMPANY_ID and presumably a department id) are numeric. Setting SelectedValue to a string probably matches no item, so nothing gets selected. Passing the raw record object keeps its type.

A test should load a user with a known company and department, then check that both combos select those ids and that the birthday text matches CustomFormat.